Stopping a video recording sometimes loses the final recording data: the last blob the recorder delivers on stop is either not handled or is handled without the knowledge collections it belongs to. Stopping should still deliver and correctly tag that final recording.

Right now the stop path clears `_recordingKnowledgeCollectionIds` first. Then, inside the `_mediaRecorder` null check, it unhooks `IsRecordingActiveChanged`, `RecordingRequestStateChanged` and `RecordingBlobAvailable`, and only after that calls `StopAsync`. A media recorder usually flushes its last chunk when it stops. If that happens here, the blob event fires with no handler attached, so the final piece is dropped. Even if it were caught, the collection IDs used to route it would already be empty.

My fix is to call `StopAsync` first, while the handlers are still attached, then unsubscribe, then dispose and null the recorder. I clear the collection IDs last, after that whole block. That way `MediaRecorder_RecordingBlobAvailable` still sees the IDs during the stop. I still need to check whether `RecordingBlobAvailable` can be raised after `StopAsync` returns, since a late event would still miss the handler. A test should stop an active recording and assert that the final blob reaches the handler with the original collection IDs.